Cloning an up/down session notes adjustment that was created without a delta label key gives a clone that is not identical to the original. The original has null LocalizedDeltaLabel and NormalizedDeltaLabel, but the clone comes back with labels looked up for the enum's default key. A cloned adjustment can then show a delta label in session notes that the original never had. Cloning should keep the original's state exactly: if no delta label key was given, the clone should have null labels too. The Clone doc comment should say so.

Today UpDownSessionNotesAdjustmentDetails stores the optional delta label key in the non-nullable field _deltaLabelStringKey. When the constructor's deltaLabelStringKey is null, the field keeps the default value of ProFitStringKeys and the labels stay null. Clone always passes _deltaLabelStringKey back into the constructor. The constructor then sees a non-null key and fills LocalizedDeltaLabel and NormalizedDeltaLabel from UITranslator for whatever the default enum member is. The existing doc comment even presents this as the intended behaviour. In practice it means a clone differs from its source.

The root cause is that "no key" and "the default enum value" cannot be told apart once the value is stored. There are two ways to fix that. One is to make the field nullable. The other is to record separately whether a key was supplied. I'll add a readonly bool, _hasDeltaLabelStringKey, set next to the field inside the existing null check. Clone will then pass the stored key when the flag is set and a null ProFitStringKeys? otherwise. This leaves the field's type alone and is a small, local change. A nullable field would also work, but I'd need to check whether anything else in the class reads _deltaLabelStringKey as a plain enum. The explicit flag avoids that question.

One edge case matters: a caller who explicitly passes the default enum member as the key. That caller must still get labels on the clone. The flag covers this, because it records that a key was supplied rather than comparing the value with default. DeltaMultiplier and the other arguments pass through unchanged. The doc comment on Clone needs rewriting to describe the new behaviour.

Tests should cover two cases. First, an instance built without deltaLabelStringKey clones to an instance whose LocalizedDeltaLabel and NormalizedDeltaLabel are both null. Second, an instance built with a key, including the enum's default member, clones to the same labels as the original. Because the constructor is internal, the tests probably need to live where internals are visible, or go through SessionNotesFeature.